On bills that have a 复核 step, such as the 要货申请单 opened from APP_150106, approving a bill does not 复核 it, and the lines grid gives no way to do so. A store's request therefore never reaches 要货申请处理 (APP_150110) in the way users expect. The lines' right-click menu should offer 复核 wherever the bill has a 复核 procedure. Windows that already define their own right-click menu should keep it. When the window's 选项 turn on 单据自动复核, approving a bill should also 复核 it in the same step.

Today `ue_verify` in the base bill window only calls `RunBillProc("V", is_verify_proc, "审核")` and returns its result. Nothing afterwards looks at `is_treasurer_proc`. The lines grid `dw_2` gets a right-click menu only when a window sets one itself. A 要货申请单 can be typed, saved and approved, and `sendapply_info` still has no row for it. Approval alone does not place the request where 要货申请处理 can list it. The 复核 exists, but users reach it only through other paths, and the AutoTre option in the window's 选项 dialog does nothing on approval.

I want the menu entry to come from the base class, so every bill with a real 复核 procedure gets it. An override of `SetDataObject` fits: when it is called for the window itself (`c == this`), `is_treasurer_proc` is neither empty nor "none", and `dw_2.RightMenu` is still empty, it sets the menu to "复核" and then calls the base method. Checking for an empty menu keeps any window that sets its own. Checking for "none" keeps bills without 复核 from showing a dead item. I probably still need to confirm that the menu click goes to the existing `ue_treasurer` handling. The new test drives that path, so it will show whether it does.

For the option, `ue_verify` returns false at once if the verify procedure fails. Only after a successful approval, and only when a 复核 procedure exists and `GetWindowConfig("AutoTre", "message", "NO")` reads "YES", does it call `ue_treasurer("")`. It then returns true. The default "NO" leaves every window as it behaves now unless a user turns the option on.

The tests should cover both routes. One helper creates a request for T93D, saves and approves it, and asserts that `sendapply_info` still has no row for its id. It then clicks 复核 on `dw_2`'s `RightMenuStrip` the way a user would, which needs `System.Linq` to find the item. The processing window, with organ 0001 chosen and 刷新数据 pressed, should list that id with code T9301, import T93D and amount 4. A second test ticks AutoTre in the 选项 dialog, creates a bill for 3 and approves it. It then expects `sendapply_info` to hold T93D:3.000 without any click. It must clean up in a `finally` block by deleting the `window_config` rows for `w_bill_sendapply` and clearing the cached `appconfig["window_config"]`, so that later tests don't see the option turned on.